Opening a data file that has a blank line where an entry is expected shows an error message but then leaves a gap in the loaded entries, so the open can fail or the data comes in incomplete. The message should still be shown, and the rest of the file should then load normally.

The loader loops over Entry. When lines[i + 1] trims to empty, it shows a MessageBox that quotes the preceding line. It skips constructing a CProjectEntry, so Entry[i] stays null. The existing comment says later code must cope with null entries. Probably some of it does not, so one blank line breaks the open or leaves the dataset half-loaded. I could chase every consumer of Entry and add null checks. Compacting the array right after the loop with Array.FindAll, before SetOpModeIndex, is simpler and keeps the invariant in one place. The message stays as it is, and I update the comment to match.

The test writes a real file via WriteData with C1.02 set to 432. It inserts a whitespace-only line two lines after the "CID ;" header, then opens the file through MI_Open_Click and answers the message box with OK. It asserts that C1.02 still reads 432 and that Data.FileName is the opened file.